The property dialog for hosted .NET controls works, but its code is hard to read. Locals and parameters carry names like b, control_ and e1_ that say nothing. One helper saves each caught exception into an outer variable that nothing ever reads afterward. The cleanup code repeats null checks that are already done. A redundant cast clutters component creation. I want the file tidied so each name states its purpose and the dead bookkeeping is gone. The dialog's behaviour, including disposal when construction fails and tracing of property-copy errors, must stay exactly as it is.

The form's constructor takes a NativeControl pointer as control_ and assigns it to the field control. It tracks whether InitializeComponent and the rest of construction finished with a bool named b. If that flag is still false in the finally block, it calls base.Dispose(true). The Dispose override also names its parameter b. OnLoad keeps the design surface's view in a local called control_, which looks like the field but is a System.Windows.Forms.Control. The property-copying helper sets ie, ie2, descriptorSource and descriptorTarget to null at the top. It declares e1, e2 and e3, and each catch block copies its exception into one of those before writing the message to Trace. None of those outer variables is read after the catch.

The problem is naming and dead code, not a fault. The suffix-underscore names exist only to dodge a clash with the field or an outer variable. In OnLoad, control_ for the designer view next to control for the native pointer invites confusion. The component-disposal branch checks components for null, casts it to IDisposable, and then checks again.

I plan to rename the constructor parameter to control and assign this.control = control. The two pointer types match, so this is a pure rename. The flag becomes constructed, and the doc comment that mentions b has to change with it. In Dispose the parameter becomes disposing, the usual name in the dispose pattern. In OnLoad the local becomes view, since it holds ds.View. The cast in front of dh.CreateComponent goes away because that call already returns IComponent.

One thing needs care in OnLoad. Every later reference to control_ there must become view. The references to control passed to Globals.ControlFromWindow must stay pointed at the field, because that is the native pointer. Renaming blindly would break this.

In the copy helper, I remove the outer e1, e2 and e3 and the throwaway assignments, and rename each catch variable to what the body already uses. The body names them e1, e2 and e3. C# forbids a catch variable that shadows a local in an enclosing scope, so the outer declarations have to go before the catch variables can take those names. I also drop the upfront null assignments to ie, ie2 and the descriptors. Before I do, I need to check that every path assigns them before any read, or the compiler will report use of an unassigned local. I expect they are assigned inside the try before use, but I will confirm that in the full method. In the component-disposal branch, components.Dispose() under the existing null check is enough.

No other file should need to change. The constructor's parameter name is visible to callers using named arguments, but the callers are probably unmanaged or use positional arguments. A quick search is still worth doing.

A test should pin that behaviour is unchanged. Constructing the form with a valid control and disposing it should not throw. If InitializeComponent is made to fail, the base form should be disposed. OnLoad should put a component of the native control's managed type into the property grid. When copying one property throws, the copy helper should trace the message and carry on, and still return true.